When the game server sends a handshake line in several TCP pieces, the client's line reader mishandles it and the role never enters the world. The reader should assemble the whole line up to its newline terminator, however the bytes are split.

Right now the receive loop in GameScoket calls m_socket.Receive into the start of buffer on every pass. A second chunk overwrites the first, so a line that arrives in pieces is never assembled. The newline search also runs over the whole of buffer.Length instead of only the bytes just received. That means it can match a 0x0A left over in the stale tail, or from an earlier read, and return an index into data that isn't really there. With a normal single-packet handshake both faults stay hidden, which is probably why they went unnoticed.

I'll keep a running length. Each Receive goes at that offset, limited to buffer.Length - length, and I scan only from length to length + recvCount before moving length forward. The returned index then points into the line as assembled. The recvCount == 0 branch stays as it is. One edge case I'm leaving for now: a full buffer with no newline makes the requested count zero. The test should set the server to send the line in pieces, via LinePiece, and confirm the role still enters the world.